The order list and the instrument each carry their own near-identical code for saving and loading their single column of cells. The two copies have already drifted in small ways. I want one shared behaviour for both, so fixes apply everywhere and saved files stay compatible.

Today the order list's Unpack reads a row count and first calls Init on every row. It then reads that many PatternIndex cells and keeps only those below Length. Pack writes Length followed by every cell in channels[0]. The instrument does the same with InstrumentElement, except it only Inits the rows from the saved count up to Length. The end state is the same: rows past the count are emptied and extra saved rows are read but dropped. So a single base-class version can serve both. I make Unpack and Pack in the base class virtual and delete both overrides, along with the now-unused System.IO import here.

The base version cannot construct a PatternIndex or InstrumentElement by name. Instead it clones channels[0][0] to get a cell of the right type. I still need to check that Clone returns the concrete subclass, and what happens when Length is zero. Other grid subclasses that previously had to override these methods probably still compile, but they need a look.

Tests should round-trip both grids byte-for-byte. They should also cover a saved count shorter than Length, where the tail is emptied, and a count longer than Length, where the excess is consumed but dropped.